Request and response objects print their field values through `ToString` for logging. If a value contains curly braces, such as a card id or token, it should print exactly as given. It must not be read as a format placeholder, which could change the text or throw. This case needs test coverage.

Request and response `ToString` output follows a fixed shape. A request prints its route in brackets, for example `[user/card/sell]`, followed by its data fields. A list such as `cardIds` prints as `[a,b,]` with a trailing comma after each element. A response prints its type name in brackets followed by its fields. That string is probably built by joining pieces. If any value ever reaches a composite format string, braces in it would be misread. A value of `{0}` would silently take a substituted argument, and `{t}` is not a valid format item and would likely throw.

No production code needs to change here, so I am pinning the intended behavior with a test. I use a `CardSellRequest` whose `cardIds` holds `{0}`, which exercises the list path and the request envelope. I also use a `LoginResponse` whose `tokenTicket` is `{t}`, which covers the response path and the invalid-placeholder case. Each assertion checks the full expected string, and the request one includes `expectIncrease=0`, so any escaping, substitution or exception fails it.